The tests in SceneChangeTests and FighterTests each spell out the same three-step keyboard sequence that makes the fighter run: tap D, release, then hold D. Because it is copied in several places, it is hard to read as "run". If the run input ever changes, every copy has to be found and edited alike. The run gesture should be written once, under a clear name, and shared by all the tests.

Today the tests spell out the run gesture inline, in two places in SceneChangeTests and once in FighterTests. The gesture is Frames(fight, 1, KeyCode.D), then Frames(fight, 2) with no key, then Frames(fight, 5, KeyCode.D). That is a double tap of D followed by holding D. In FighterTests it has to leave the body in "ChayToi". In SceneChangeTests it comes once before checks that no punch or running sound played, and once before checks for the punch sound "0" and the running sounds. Nothing tells the reader that those three calls together mean "run".

I'll add a protected static Run(FightScene) to the World base class, next to Frames. That way every test fixture derived from World gets it without a separate helper class. It keeps the same frame counts and key order, so the tests behave exactly as before. The existing assertions (On(body, "ChayToi"), the punches.played and running.played checks, the two "button1" clicks) still pin the behaviour down, and no new test is needed. Any other copies of this sequence in other test files probably still need a look.